The date filter's range type names are misspelled or unclear (for example "Custon" and "Week"), which makes every caller harder to read and check. The names should be clean and consistent, and this chart view must keep working with them.

Today this view reads the saved settings from the registry. It casts the stored "Range" value to DraleVik.DateFilter.RangeType and reads the two saved dates back only when that type equals Custon. On setup it starts dateFilter1 on today with RangeType.Week. The enum in the date filter is being renamed to Custom, Weekly, Monthly, ThreeMonthly and Yearly, so both uses here must follow. I rename the references instead of comparing raw integers, because the named comparison says what the saved-dates branch is for. The main form's start-up call that used Today also moves to Custom.

The registry value is stored as a number and cast back. If the renaming also reorders the enum, settings saved earlier would come back as a different type. That still needs a look at the enum's numeric values. Tests should pin that a Weekly range around a date spans Monday to Sunday. They should also pin that the Custom type keeps the given start and end dates, so restoring a saved custom range still works.